The MemoryPack wrapper for TargetEntityConfig writes to members named with double underscores (__ignore__, __target__, __value__ and so on). TargetEntityConfig now uses plain field names, so the wrapper no longer compiles. Deserialization must keep filling the wrapped instance through the wrapper's existing setters.

Right now each setter on Beyond_Gameplay_Core_TargetEntityConfigForMemoryPack passes its value to a field on __instance that has the same double-underscore name as the wrapper property. Once TargetEntityConfig uses ignore, ignorePropertyName, propertyName, target and value, those targets no longer exist. I will keep the wrapper's property names as they are. They set the serialized member name, and __target__ is the only member marked MemoryPackAllowSerialize, so renaming it would probably change or break the wire format. I only point each setter body at the new field name. I will not rename the wrapper properties to match, since MemoryPack would then see different members.

The doc comment on __target__ still holds: __instance has to be set before the reader assigns it. Other generated wrappers and any code still using the old field names on TargetEntityConfig need a look for the same rename. A test should round-trip a TargetEntityConfig with a non-null target through the wrapper and check that target arrives on the wrapped instance. It should also check that the ignored members do not affect the serialized bytes.